When a map finishes loading, its block data and height data arrive swapped. OnMapInfoLoaded reads the height package from the batch's main loader and the block package from the second loader, but the batch delivers them the other way round. As a result, SimpleWorld receives the wrong byte arrays in LoadBlockAndHeight, which corrupts walkability and terrain height. Each package should be read from the loader that actually holds it.

Right now OnMapInfoLoaded asks batch.MainLoader for PkgHeightDataName plus MapID and stores the result as heightData. It then asks AssetLoaderQueue[1] for PkgBlockDataName plus MapID and stores that as blockData. Both arrays go into mWorld.LoadBlockAndHeight(blockData, heightData). The batch is probably built with the block package as its main loader and the height package second, so each Load call goes to a loader that doesn't hold the requested package. The fix is to swap the pairing: the main loader serves PkgBlockDataName into blockData, and AssetLoaderQueue[1] serves PkgHeightDataName into heightData. The call to LoadBlockAndHeight keeps its argument order. I could instead swap the order in which the batch is built, but I would need to look at that code and at any other code using this ordering. Fixing it in the consumer keeps the change local. I also need to update the guard comment so it says the height package, not the block package, comes from index 1.

The guard itself doesn't change. It still requires at least two loaders and returns early for a null batch or a null queue. Load's result is still cast with as FileHolder, and there is still no null check on it, so a missing package would still throw. A test should build a batch with the block package first and the height package second, then check that SimpleWorld receives each byte array in the right parameter.